The table view and the query model still reference the parameter-prompting libraries, though they do not need them to build and run table queries. We want that dependency gone so a table's query can be run and laid out into a slice without prompting assemblies present, and so the query path can be covered by ordinary unit and online tests.

This view imports GARRETRA.ParameterPrompting.Model and GARRETRA.ParameterPrompting.Runtime, and several sibling model, view and dialog files import the Model namespace too. Some also import the Contract, Service or Simulation prompting namespaces. The view creates three Version fields eagerly with new Version<...>() in their initializers: _queryMetadataVersion and the two visibility-rule listeners, _visibilityRuleDimTypeIdSetsVersionListener and _visibilityRuleDimTypeIdSetsQueryVersionListener. Once the prompting usings go, I don't want those eager constructions tying this class to whatever Version<T> pulls in. So I declare the fields without initializers and leave them null until something assigns them.

The risk is the readers. Every place that compares or updates these listeners probably assumes a non-null instance, so each one needs a look. A null listener should act as "not yet synced" and force a recompute rather than throw. Dropping usings across the other files is mechanical, but any type that resolved only through those namespaces will fail to compile and needs checking. The tests should pin that Query.execute sends a single MDX string with members in hierarchy order, and that QuerySlice.fromQueryResult places compressed column-major values, error codes and cell types on the right row and column.